When a cashier enters a wrong password on the sale login dialog, the error message appears, but the dialog still closes with OK. The sale main screen then reads a cashier that was never logged in. A failed login should show its message and leave the dialog open so the cashier can try again.

Right now the designer sets but_login.DialogResult to OK. WinForms applies that result whenever the button is clicked, before the click handler runs. So even when the check fails and "用户名或者密码错误，请重新输入！" is shown, the form closes with OK. frmSaleMain treats OK as success and reads Casher. The fix is to take that designer assignment out. The success branch of the handler then has to set DialogResult to OK itself. I need to check that it does, or the good-path test that asserts Casher.LoginName is "admin" will hang or fail. Resetting DialogResult to None inside the error branch would also work, but it keeps a trap that any later early return would fall into.

For the test, I log in as admin with the password "wrong" and click but_login through reflection. The message box has to be answered, so I call the Answering helper from SaleTests. It is private, so it needs to become internal. The test pins two things: the exact message text, and that form.DialogResult stays None afterward.